The gate controller queue is unreliable. Door-open commands queued from one thread while the timer tick pulls them off can collide. After the timer finishes, any later Open throws. The PCL0N518 open path makes only one attempt even though it is written as a retry loop. Doors must open dependably and keep working after a timer cycle, so all three need fixing.

Open builds a Command and appends it to Commands. The timer tick reads Commands[0] and then calls RemoveAt(0). Open is probably called from UI or device callbacks, while the tick runs on the timer's thread, and List is not built for concurrent use. So I guard the append in Open with a lock on Commands. I also take the element and remove it inside the same lock, so the read and the removal cannot interleave with an add. The Count check stays outside the lock. That is probably fine while the tick is the only consumer, but I'd confirm that.

Timer_Finished sets Commands to null, so any later Open or tick dereferences null. I'll reset it to a fresh empty list instead. The sibling controller class has the same null reset and unlocked queue, so it gets the same treatment.

The PCL0N518 loop starts Error at 3 with the condition Error < 1, so it runs once. Starting at 0 and looping while Error < 3 gives up to three tries. Each try sleeps a second first, and the loop returns early on success. The existing rule stays: a command is dropped before sending, so later ticks never retry it. Tests should cover three things. A failed open makes three attempts. Open after Timer_Finished queues without throwing. Concurrent Opens lose no commands.